The hot-water distribution group no longer builds against the current hot-water emitter and the current group distribution output class. It reads the emitter's generation index under a name the emitter does not expose, calls a grey-water recovery step that is not part of this calculation, and writes two secondary-loss outputs the output class does not have. It needs to build and run its hourly steps again.

The group's `i_ecs` property forwards to `Emetteur_ECS.Index_generation_ecs`. But `Index_generation_ecs` is the name on the input data object. The emitter's constructor copies it into its own `m_i_ecs`, so on the engine emitter the array is probably reached as `i_ecs`. I should check that accessor before pointing both the getter and setter at it. `Run()` first calls `Emetteur_ECS.Calcul_EauxGrises()` and then `Calcul_Besoins_ECS()`. The grey-water step does not belong to this calculation, so I drop the call and keep the needs recalculation. The output step writes `m_phi_pertes_vc_2nd_e` and `m_phi_pertes_hvc_2nd_e` into `O_Phi_Pertes_Vc_2nd` and `O_Phi_Pertes_Hvc_2nd`. `COMETH_Data_Sortie_Distribution_Groupe` has neither field, and the sibling distribution class drops the same writes.

Adding those fields to the output class would also work, but it would widen the output schema for a feature that is out of scope. It would also leave this class out of step with its sibling. So I leave a short comment at each spot that says what is left out. The private loss values are still computed but no longer written anywhere. Tests should check that an hourly `Run` goes through without error, that `i_ecs` set and get round-trip through the emitter, and that the ECS needs still come out of `Calcul_Besoins_ECS`.